Returning a loan that has unpaid fees from the barcode bar with "Rückgabe + Gebühren" does not end up right: the return and the fee payment should both be recorded, but today the fee entry works against a return that is not yet saved. Both the return booking and the paid fee should be stored when the user confirms fee entry.

Right now, when hasOpenVorgang is true, everything from the return dialog to the receipt runs inside one transaction on s. If OpenVorgang has an unpaid Ausleihgebühr or Mahngebühr, frmKontobewegung opens in the middle of that transaction with LeiherId and the loan ID. That dialog marks the loan paid in a session of its own, so it works against data the outer transaction has not written yet. Probably it either cannot see the return or its change clashes with the still-open transaction, which on SQLite may mean a locked database. Either way, return and payment do not both land. Passing s into the dialog would mean reworking how it loads and saves, so I commit the transaction just before showing the dialog and begin a new one after it closes.

The trade-off is that the all-or-nothing promise weakens. Once fee entry has opened, the return is already committed, and a later failure, for example in the receipt, rolls back only what follows. I will update the comments to say so. A test should drive frmMain from the barcode bar with a loan that has a fee, choose "Rückgabe + Gebühren", confirm fee entry, and then check that the book is returned, the fee is marked paid, and no unexpected message box appears.